When a clone runner is stunned but still upright, the tipped-over pose is placed from the model's origin rather than from the centre of its body. For models whose pivot is offset, the fallen body ends up in the wrong place. It should settle around the body's real centre.

Right now the stunned-upright branch builds `targetRotation` by tipping the upright local rotation 82° about X. It takes `uprightCenter` as `_runnerTransform.TransformPoint(_uprightLocalPosition)`. That is only the model origin, and the feet-based height math that follows treats it as the body's centre. When the model's pivot is not at its bounds centre, the tipped body sits off by that pivot offset. I'll add the pivot to the centre. I scale `_modelLocalPivot` by `transform.lossyScale` and rotate it by the runner rotation times `_uprightLocalRotation`, so it lands in world space the way the upright model is oriented.

I use the upright rotation, not `targetRotation`, because this is the upright body's centre and the tip is applied afterwards. A zero pivot leaves things as they are. I'm assuming `_modelLocalPivot` is in the model's unscaled local space; that needs a check. A test should use a model with an offset pivot and a non-unit scale, and confirm the settled centre matches its world bounds centre.